Toggling the IsValid flags for Serie, NroCFERef and TpoCambioRef can throw. When the flag changes, the code resets the value through the validating property setter. It uses a default (empty string or zero) that breaks that property's own restriction, so switching a flag on or off may fail. Clearing or setting these flags should always succeed and leave the placeholder default in place.

Right now each IsValid setter checks whether the flag differs from the stored one. If it does, it assigns a default through the public property (Serie = "", NroCFERef = 0, TpoCambioRef = 0) and then stores the flag. The public setters go through CheckElementRestriction. The defaults break those restrictions: the empty string is below Serie's length minimum of 1, zero is below NroCFERef's minimum of 1, and zero is below TpoCambioRef's 0.001 minimum. The reset may therefore throw before the flag is ever written.

The fix is to write the backing fields m_Serie, m_NroCFERef and m_TpoCambioRef directly and then assign the flag. I could loosen the restriction or use a default that passes it, such as 1. That would either weaken validation or store a value that looks real when the flag is off. Skipping the setter also means it can no longer force the flag true, so keeping the flag assignment last is still correct but no longer essential. Other generated classes probably share this pattern with OrdenSTI, Serie and Nro, and should change the same way. Tests should toggle each flag both ways without an exception. They should check that the flag holds the requested value and the field holds the empty or zero default, and that setting the current value leaves the stored value alone.